Surfaces in the chunk mesher get their detail decorations, but the ground cover that a block type is meant to grow never appears on top of it. Blocks that define cover should grow it on their exposed top faces, following the smoothed terrain, and grow it thicker near tree trunks where that cover prefers them.

Right now the per-block loop in ChunkMesher finishes a face, calls AddDetails with the face corners and the world position, and moves on. A cover lookup table (cover) and an output collection (coverOut) are probably already in scope, but nothing ever reads them there, so covering blocks come out bare. I want to add a step right after the details step. It runs only when both cover and coverOut are non-null, dy is positive (the upward face), and block.Id is within cover.Length with a non-null entry. The bounds check matters because the table may be shorter than the block registry. The cover should sit on the smoothed heights at the around indices, not on the raw corners, so it hugs the same surface the terrain mesh uses.

For the trunk bias I pass GroundCover.TrunkNearness a lambda that samples blocks one layer above (cy + 1) through surround and VoxelWorld.SurroundIndex at horizontal offsets. I copy x, y, z into locals before building the lambda. Those helpers' signatures and the range of offsets still need a look, since the surround buffer has to cover whatever neighbourhood TrunkNearness asks for. A test should check that no cover is placed on side or bottom faces, that an out-of-range Id is skipped safely, and that density rises next to a trunk.